The host menu has no way to hand yourself cosmetic tokens, or take them back. Right now I have to play runs to earn tokens of a given rarity just to try out cosmetics or test the cosmetic flow. I want a control in the menu where I pick one rarity, or several at once, choose an amount from a few common sizes or type my own, and then give or remove that many tokens for myself. It should tell me how many tokens it actually moved. It should also make clear when nothing happened, for example because I'm not in a run.

The menu file already draws rows of settings from shared helpers: Chip, ChipCol, Button with a Kind, NumField, and Say for feedback. It has nothing for cosmetic tokens yet. What is needed is a new row-drawing method sitting beside the existing ones, like the ExtraShop revive slider block. It should use the same helpers so it looks and behaves like the rest of the page. The actual giving and removing belong to the Extras side, in GiveCosmeticTokens and TakeCosmeticTokens. Each takes a SemiFunc.Rarity and an amount and returns a count. I still need to check that those exist with those signatures and return what was really changed. I also need to find where this row gets called, probably in the Me pages.

For the rarity picker I loop over Enum.GetValues of SemiFunc.Rarity rather than hard-coding the names, so a new rarity shows up by itself. I split camel case names for display and colour each chip with CrateColour. The selection lives in _tokSel as int values, since that is how the game keys its tokens. A "Several" toggle, _tokMulti, decides how a click works. In single mode a click clears the set before toggling, so clicking the one picked rarity again keeps it picked. Switching from several back to one keeps only the lowest picked value, _tokSel.Min(), which is predictable. When I loop I iterate over a ToList copy of _tokSel, so nothing can change the set while I go through it.

The amount row has fixed chips for 1, 5, 10 and 50 plus a NumField clamped to 1–999, both writing to _tokAmount. Give and Take away are greyed out by setting GUI.enabled while the selection is empty, and I reset it to true before the end of the row. Otherwise every later control would stay disabled. Give adds up the returned counts and, when the total is zero, says tokens are only given in a run. Take away just reports its total.

The fields _tokSel (probably a HashSet of int), _tokMulti, _tokAmount and _tokText have to be declared elsewhere with a sensible default amount. A test should pin down the selection rules: single mode replaces the pick, several mode toggles each one, and leaving several keeps the minimum. It should also check that the reported total is the sum of what the Extras calls return.